Inverting a bitmap's colours crashes or corrupts memory when the program runs as a 64-bit process. The pixel addresses get cut down to 32 bits. The inversion should work the same no matter which bitness the process runs under.

The inversion loop locks the bitmap. For each pixel it builds an address from srcBmpData.Scan0 plus j*4 plus i*Stride. It copies four bytes out with Marshal.Copy, flips the three colour bytes and copies them back. The address math first casts Scan0 to int. In a 64-bit process Scan0 can point above 4 GB, so that cast throws an overflow or silently drops the high bits. The copy then reads or writes the wrong memory. That is the fault.

I'll cast to long in both the read and the write instead. That is enough here: long holds any pointer, and the int offsets widen as they are added to it. Stride can be negative for bottom-up bitmaps, and it still adds correctly to a long. The same int cast on Scan0 may appear elsewhere in the project and should be checked. A test should invert a known image and check each pixel's bytes. It is worth running that test under a 64-bit host.